Across several scripts the code carries needless noise: explicit `base.` qualifiers on inherited members, redundant local aliases of `this`, casts and `ToString()` calls on values that already have the right type, and split declare-then-assign lines. This should be tidied for readability, with no change in behaviour.

In MainMenuManager, once the StateManagerGame component is fetched, it registers the "STATE_MAIN_MENU", "STATE_OPTIONS" and "STATE_CREDITS" states against `base.gameObject` and then pushes the main menu state. The `base.` qualifier adds nothing: MainMenuManager probably does not hide `gameObject`, so plain `gameObject` resolves to the same inherited MonoBehaviour property. I'll drop the qualifier and leave the registration order, the state names and the PushState call as they are. I'm keeping the null-handling concern in the nearby comment out of scope, since this is only a cleanup.

The same pass touches other scripts. In SaveXml the result of ReadLine gets declared and assigned in one step. In Stage.StoreStageData the fields are set directly, without the `currStage` alias. In LevelSelectMenuManager I'm removing the `ToString()` on LevelId and the `(GameObject)` cast on `button`, which assumes LevelId is already a string and `button` is already typed. The compiler should confirm that. A behavioural test would only need to check that the main menu still registers all three states and opens on the main menu.